Sampling landmark vertices crashes when the sample count exceeds the mesh's vertex count, when it is zero, or when the mesh shrinks between updates. Small or shrinking meshes should still sample cleanly and return at most one index per vertex instead of throwing.

Right now the slice width `num` is `vertexCount / sampleCount`. When `sampleCount` is larger than `vertexCount`, `num` becomes 0, so `random.Next(i * num, (i + 1) * num - 1)` is called with a max below its min and throws. A `sampleCount` of 0 fails even earlier, on the division. There is also a stale-state problem. When a picked key is missing, `Update(mesh, true)` rebuilds `vertexKeys` and `vertexCount` may drop, but `num` keeps its old value. The retried slice can then index past the new key list.

I'll cap the effective count at `Math.Min(sampleCount, vertexCount)` and use that as the loop bound. I'll guard the division so zero samples gives `num = 0` and the loop is skipped. After each rebuild I'll recompute both values, and the loop bound then follows the new count automatically. Returning fewer indices than requested on tiny meshes is better than throwing.

Tests should cover three cases. A mesh with fewer vertices than `sampleCount` should return `vertexCount` indices. A `sampleCount` of 0 should return an empty list. Removing vertices between samplings should not go out of range.